Many forms route plain control operations through small wrapper helpers such as SetDataSource, ShowDialogForm, DoEvents and SetTimerEnabled. This adds indirection without adding behaviour. Replace these calls with direct property assignments and method calls so the code says what it does. Observable behaviour should stay the same.

In this file, the recursive shape-loading method binds inputShapeSource to inputShapes through SetDataSource. It then binds shapeGridA to that source. After the recursion it binds outputShapeSource to outputShapes through SetDataSource, and then binds shapeGridB. The existing comments describe the binding order. Nested calls rebind the input source each time, and only the outermost call's output binding runs last. That order comes from when the statements run, not from the helper. So writing inputShapeSource.DataSource = inputShapes and outputShapeSource.DataSource = outputShapes directly should keep it, as long as SetDataSource only assigns the property. I still need to check that the helper does not also marshal across threads or reset bindings.

The same kind of swap is happening in other forms. Where the equipment binding sources are cleared to null and then reassigned, the helper calls become direct assignments. The null-then-assign pair has to stay so the same collection instance still rebinds. Once nothing calls the wrappers, they can probably be deleted. A test should check that both grids list the expected input and output shapes after a nested folder walk.